When a record is updated by someone other than its creator, the check for whether the updater holds an admin configuration only treats a null result as "no admin". An empty list counts as "admin found", so the fallback creator/user check is skipped. An empty result should be handled the same way as a missing one.

At the moment, when UpdatedBy differs from OldRecord.CreatedBy, the code queries DTO.Config for erpUser rows whose groupFk equals the updater's UpdatedBy value and whose Type = 1. It only runs the UserData fallback if Admins is null. If DTO.Config returns an empty list, the updater is treated as an admin and the creator check never runs. I am changing the condition to Admins == null || Admins.Count == 0, so that "no rows" behaves like "no result". I do not want to change DTO.Config to return null for empty results. Many other callers use the same pattern, and the sibling models are being fixed in the same way at the call site: either null-or-empty leads to the fallback, or non-null-and-nonempty leads to returning the old record.

A test should cover three cases for this branch: null, an empty list, and a non-empty list of admins. The first two should reach the UserData lookup and the third should not. The models not covered here probably need the same check.